The system-extract transformation code is hard to follow because many locals have names that say nothing or say the wrong thing. In the SWA transformation, the list that is passed to the composition walk as the component path is called `removedSwcs`. Root prototypes dropped from the extract are collected under an unclear "swudl" name. Child values in the recursive walk and the data-mapping descriptor carry numbered suffixes. I want these names to describe what each value actually holds, with no change in behaviour, so the next person can change this logic without misreading it.

Right now TransformSWAs creates a `List<ISwComponentPrototype>` named `removedSwcs` and passes it as the fourth argument of TransformComposition. That argument is the `path` parameter. Inside the recursion it gets a prototype pushed before each descent and popped after, so it always holds the chain from the root down to the current prototype. Nothing removed is ever put into it. The values that really are removed are collected in `removedSwcsPath`, which goes into the parameter that TransformComposition itself calls `removedSwcs`. So the same name means the path in the caller and the removed set in the callee, and that is the most misleading thing here. I'm renaming the caller's list to `path` so it matches the parameter it feeds.

The list of root composition prototypes that end up empty is `removedSwudls`, and its loop variable is `swudlToRemove`. It is unclear what "swudl" stands for. The list holds `IRootSwCompositionPrototype` entries, the `swa` values of the outer loop, so `removedSwas` and `removedSwa` fit better. The loop after the walk still looks each one up in ReplacedRootPrototypes, removes the replacement from SysExtract.RootSoftwareCompositions, and then stores null as the marker. Only the names change. The collect-then-remove order stays, so the root list is still not changed while it is being walked.

In the recursive walk, `swcType2`, `exportType2` and `compositionSwcType2` are the child prototype's type, its resolved export flag, and the same type cast to a composition. I'm renaming them `childSwcType`, `childExportType` and `childCompositionType`, which reads well against the outer `exportType` parameter. The three-way flag logic stays as it is: explicit include, then explicit exclude, then the inherited value, with `ExportNotMappedSwcs` deciding at the leaf when the result is null. The descent still happens only for compositions with at least one component. The final check that records a replacement only when `transformedSwcType` differs from the child type stays too.

In the data-mapping loop, `ref0Descriptor` becomes `dataElementRefDescriptor`. The resolved value is already called `dataElementRef`, so the pair now reads as descriptor and value. The null-or-unset check still short-circuits in the same order before TargetIsUnsetOrDeleted runs. The neighbouring classes get the same kind of cleanup. There `ref3` and `swct` become descriptive names, the boolean pair in cluster trimming is named for what it tracks, fully qualified `ISenderReceiverInterface` references are shortened through a using, and the misspelled IsAssemlbyCompatible becomes IsAssemblyCompatible. That last one is a method name, so every call site and the declaration have to move together. It still needs a project-wide search to be sure nothing else calls the old spelling.

The risk with renames like these is shadowing or collisions. In TransformSWAs I need to confirm that no other local or field named `path` is in scope inside the foreach over RootSoftwareCompositions. I also want `removedSwa` not to clash with `swaToRemove`, and they are distinct. In TransformComposition the new child names must not collide with the parameters `path`, `exportType` or `removedSwcs`. Comments that mention old names, like the one in the cluster code about the flag staying false, need updating so they don't point at variables that no longer exist.

Since behaviour should not change, the existing extract tests are the main guard and must pass unchanged. If coverage is thin, I would want a test that builds a nested composition with mixed include and exclude settings and checks which prototypes are replaced or dropped. It should also have a root composition whose children are all excluded, to confirm the root prototype is removed from the extract and its ReplacedRootPrototypes entry is set to null.